The `show` command's text view of the screen leaves out things we now need to check. The settings fog toggle is supposed to drive the scene's fog, but `show` never says whether fog is on. The background music now plays through a sound source whose volume follows the music setting, yet that source appears on screen with no details. Also, a world object's "turned (...)" angles can come out as 360 or another out-of-range value for what is really 0. I want `show` with no path to state the fog, audio sources to list their volume, and turn angles to read between 0 and 360.

Right now `show` with no path walks the active roots, grouped under their scene names, and for each object lists its Text, Image and control components, plus "at" and "turned" for world objects that sit apart from their parent. There is no scene-wide state in the output. Since the settings code now sets `RenderSettings.fog` from `MyGameManager.fog` instead of forcing it off, the toggle finally matters, and a test driving the game through `show` has no means to see the effect. I'll print one line, "(fog)" or "(no fog)", ahead of the roots, but only in the no-path case. A subtree view isn't about the whole scene, so it shouldn't carry that line.

`MyMusic` now builds a "Music" object with a looping `AudioSource` and pushes the volume setting into it. That object is a root kept through scene loads, so it will appear in the listing. It should show as "[audio 0.5]" using the same `F` formatting as the slider. `AudioSource` derives from `Behaviour`, so it already goes through the `enabled` check and fits the existing switch as one more case. It's plain state rather than something you click, so it doesn't go through `Control`, and it gets no interactable note.

For angles, `tr.rotation.eulerAngles` is whatever Unity derives from the quaternion, and near zero that can be something like 359.9996. `F` rounds that to "360", so two identical-looking rotations print differently and tests become fragile. I'll add a small `Angle` helper. It rounds to three decimals first, then wraps with `% 360 + 360) % 360`, so a value that rounds up to 360 becomes 0, and any negative value lands in range as well. Rounding before wrapping is the important order. Wrapping first would leave 359.9996 unchanged, and then `F` would still print "360". Positions keep using `F` directly, because wrapping only makes sense for angles.

The header comment needs updating to describe the fog line and the audio entry. Tests should check three things: the fog line flips when the settings toggle changes, "Music [audio x]" follows changes to the music volume, and a rotation whose Euler angle comes back just under 360 prints as 0 while something like 135 stays 135.